On the common file-management list, the Edit and New buttons try to open the Office editor but load nothing, because that page is not in the list's folder. Editing should open the selected document, and New should start a blank file of the chosen template type.

Both handlers register a Window1 popup with a URL relative to the list page: Edit uses "EditOffice.aspx?ispop=1&oper=edit&url=" plus Grid1.SelectedRowID, and New uses "EditOffice.aspx?ispop=1&newofficetype=" plus the DrpTemplateType value. Judging by the namespace, this list sits under Common/FileManage, while the editor is the FileManage/EditOffice.aspx page at the site root. A bare relative name therefore resolves to a page that does not exist there. I will point both URLs two levels up, to ../../FileManage/EditOffice.aspx, instead of adding a copy of the editor beside the list. The Edit link also passes the row id as "url". As far as I can tell, the editor expects a document id together with a type flag, so I will send docId and typeFlag=00. I still need to check that 00 is the flag the editor uses for this table.

The String.Format calls have no placeholders, so the second argument does nothing. I will leave that alone. A test should open the list, select a row, click Edit, and check that the popup URL points to FileManage/EditOffice.aspx and carries docId. It should do the same for New with a chosen template type.